When the warehouse is opened from the ranch, it lands on the animal tab, but the animal list comes up empty. Opening it from places that pick the dog sub-tab has the same problem. The screen should show the selected tab's contents right away, so players see their animals without clicking the tab again.

The warehouse opening code reads the bundle and picks a tab. "dog" sets sub-tab 2 of tab 0 through SetToggleGroupCropIndex, and "animal" sets tab 1 through SetToggleGroupIndex. Each setter is called only when the current index differs. Then the code calls WareData.Instance.SetSingleData. Setting a toggle from code raises no change event, so nothing fills the list for that tab. The animal and dog lists stay empty until the player clicks. I could try to make the setters fire the change callback. That would change how every caller behaves and could build lists twice. Instead I'll call InitDog and InitAnimal directly in the matching bundle branches, next to where the tab is chosen. I'll also replace the comment's guess about why the setters are guarded with a note on why the list is built here.

The test goes from the hall map to the pasture, then to the ranch's warehouse button, and checks the animal list. The first row should be "鸡" and the second row's weight should be "6斤". That pins down that the list is filled on opening and is not left empty.